Across the GUI screen classes, parameter names carry an odd suffix, such as ownerMDES0 and isGroupSelectedMDES0. That makes signatures, tooltips and XML docs harder to read. The parameters should have plain, readable names like owner and isGroupSelected, with behaviour unchanged.

In SaleTab the constructor takes a TabScreen named ownerMDES0 and passes it straight to the Logic base. setGroupSelected takes isGroupSelectedMDES0 and writes it into the static SaleTab.isGroupSelectedMDESV. The suffix adds no meaning and its purpose is unclear. The same constructor pattern repeats in the subclasses Closed, Overdue and PipeLine, and in many other screens and widgets, all of which chain the parameter to a base constructor. I'll rename each parameter to its plain form and update every use inside the method body and every base(...) call. Where there are XML param tags, as in AddressBookScreen, I'll update those too so the docs still match.

I'm leaving the static field isGroupSelectedMDESV alone. Renaming a field touches state shared across callers, and this task is limited to parameter names. Parameter renames can still break callers that use named arguments, such as ownerMDES0:, so I'll search for those. Derived overrides of setGroupSelected may keep their old parameter name; C# allows that, but renaming them keeps things consistent. A rebuild is the main check here, since behaviour does not change. A test only needs to confirm that setGroupSelected still stores the value getGroupSelected returns.